The error-hints import checks that all error hint files share the same EncodedTypePattern twice. It does so once near the top, before the package is touched, and again further down, after old files have been removed and the manifest has been partly rewritten. The second check can never fail in practice, and it is also where the value written to the manifest comes from. The two copies can drift apart and make the flow hard to follow. I want one uniqueness check that runs before the package changes and that also yields the pattern stored as DeviceEncodedTypePattern, with the same failure result and message.

Right now the import first runs a LINQ Distinct count over the EncodedTypePattern of every entry in xmlFiles. If more than one pattern is found, it returns ImportResult.Fail with "Non-unique EncodedTypePattern information in error hint files". Later, after obsolete files are removed and InstallStrategyName, InstallGuid and HelpType are set on the manifest, a foreach loop walks xmlFiles again. That loop takes the first file's pattern as etp and compares every later one with Equals, returning the same failure on a mismatch. Only then is etp written to Properties["DeviceEncodedTypePattern"]. Because the early check already rejects differing patterns, the late comparison is dead weight. The late loop's only real job is to produce etp.

I could keep the Distinct check and shrink the late loop down to picking the first pattern. That still leaves two places that each think about the patterns. Instead I'll move the loop itself up to where the Distinct check sits and drop the later copy. One pass then both validates and captures etp, and that pass happens before anything in the package is modified. etp has to be declared at that earlier point so it is still in scope when the manifest property is assigned further down.

On edge cases: with no XML files the loop never runs, so etp stays null and nothing fails. The empty-package check that comes after this point returns before etp reaches the manifest, and the comment should now say "below" rather than "earlier". With exactly one file, etp is simply that file's pattern. Equals compares ordinally, as Distinct's default string comparer does, so the accept/reject behaviour stays the same for non-null values. One difference is null: Distinct tolerates a null pattern, but etp.Equals throws if the first pattern is null. The existing comment says the reader rejects an empty pattern, and I'd like to confirm the reader really guarantees non-null here.

Tests should cover several cases. Two files with different patterns must fail with the exact message, and the package must be left unchanged, with old files not removed. Several files with the same pattern must import and set DeviceEncodedTypePattern to that value. A single file must set it too. An empty set must still take the empty-package path.